When a player begins a change, the delay before it completes is sometimes shorter than it should be. The timer can carry time left over from an earlier attempt. Every new start should wait the full delay, so the timing feels consistent and fair.

When the start condition holds, the branch sets playerBegainChange on the game manager and turns on countDown_, but it leaves deltaTime_ alone. The only place deltaTime_ goes back to 0 is where a countdown finishes and countDown_ is switched off. Any path that starts a new countdown without that finishing step probably keeps whatever deltaTime_ had built up, so the next countdown finishes early. That could be a start while a countdown is already running, or a start after one that never completed. The existing comment there even says that reset is the only way the delay can start over.

I'll set deltaTime_ to 0 at the moment countDown_ is switched on, so every start begins from a fresh timer no matter how the last one ended. I'll keep the reset at completion as well and reword its comment, since it is no longer the only reset. A test should start a countdown, interrupt it partway, start again, and check that the full delay passes before completion. It should also check that two back-to-back completed countdowns each take the full delay.